Files attached to a project (contract) through the lister's attached-documents button are not saved. Detail rows in the form's document table use the columns Stt, filename and document_stream, but the save path still expects MasterKey, FilePath, PictureFileIndex and DM_FileDetail. Attaching a file to project HD001, reopening the form to see it, and then deleting it should all work. A regression test should cover that whole round trip.

The detail-2 save loop in the data access class keys each row on MasterKey. It treats PictureFileIndex as the "has a file" test, passes FilePath as @pn_Seq to SaveRowDetail2, and calls SetFileToDB against DM_FileDetail with MasterKey, PictureFileIndex and OriginFileName. The document table the editor fills has Stt, filename and document_stream. So the column lookups no longer fit that table and attachments never reach the database. My fix points the save path at the right names. SaveRowDetail2 takes @KeyCode from Stt and @filename from filename. The emptiness check uses filename. SetFileToDB writes into DmHdFile keyed by Stt, with filename as the index column and document_stream as the path. Both delete branches use Stt, with the Original version for a deleted row. I'm renaming the columns in place rather than adding a mapping layer, because the editor's table is what the form really produces. The stored procedure probably needs its parameter renamed to @filename too, and I still need to check that.

A row with an empty filename still falls into the delete branch, since DBNull turns into an empty string. That stays as it is.

The test opens FormDmHdLister, positions on HD001 and triggers OnDocumentsAttached. In the answering callback it edits editor.DocumentTable and runs OnSave, as the buttons would. The first pass adds a row for a temp file with a Stt from Cong_So_Tt. The second pass reopens the form, checks the row appears, then deletes it. The test finally asserts that GetDetailTable2("1") has no row left with that filename.